The credential server's Basic auth username and password are hard-coded placeholders in the Polygon vendor's HTTP request code. Each deployment needs its own account, so these values should be configurable per installation, without rebuilding, and the current values should remain the defaults.

Right now the method that builds the POST request fills `username` and `password` with fixed literal strings. It joins them with a colon, ASCII-encodes them, and uses the result for the Basic auth header. No site can change the account without a code edit and redeploy, and that is the whole problem. The project already reads settings through GarvaNor's `SSIniFile`, with paths resolved by `SSLibrary.GetFilename`. So I'll read `AuthUsername` and `AuthPassword` from Polygon.ini under the IniFiles folder. That matches how other settings are handled here and needs no new mechanism.

The current literals become the `ReadString` defaults. A missing file or key then behaves exactly as today. I should check whether `ReadString` takes a section argument and how it treats an empty value. A comment naming the file and keys helps whoever sets it up. A test should pin two cases: keys absent give the old defaults, and keys present get used in the encoded header.